The extension background images (the ext_bk_a through ext_bk_e set) never load. Building them fails because each one is given a full path under the application's base directory but is declared as a relative address. The same fault hits the address book's search and hover icons (C1.png and C1_E.png). The images should load from the Resource folder beside the executable, wherever the program is started from, and the image setup should finish without error. Other code reads these images by index, so their slot order must stay exactly as it is.

The method builds a block of BitmapImage objects from Uris. Most of them are plain relative paths such as Resource\alarm_clock_w1.png with UriKind.Relative, and those are consistent. The five extension background images are different. Their string is _baseDirectory concatenated with Resource\ext_bk_x.png, which gives a rooted file-system path, yet they still pass UriKind.Relative. The Uri constructor rejects an absolute string when it is told the string is relative and throws UriFormatException. So these images never get built, and the rest of the setup in that method is probably cut short too. InitBitmapImages in the address book module makes the same mistake with sPath from AppDomain.CurrentDomain.BaseDirectory for _hoverImage and _searchImage.

The cause is only the mismatched UriKind, so the narrowest fix is to declare these Uris as UriKind.Absolute. There are two alternatives. I could drop _baseDirectory and keep them relative like their neighbours, but that would tie them to the working directory. Someone deliberately anchored them to the install folder, probably so they resolve however the process is launched. UriKind.RelativeOrAbsolute would also stop the exception, but it hides intent. Absolute says exactly what the string is. I am leaving the other relative entries alone, including the ..\..\..\Resource close images in the address book, since they do not combine a base path.

One thing still needs a look: the string concatenation assumes _baseDirectory ends with a path separator. AppDomain's BaseDirectory normally does, but I should check how _baseDirectory is assigned, since a missing trailing backslash would make a wrong file name. The comment about fixed slot order means I must only change the kind argument and not reorder or rename anything.

A test should construct these images and confirm that nothing throws. It should check that each UriSource is absolute and points into the Resource folder under the base directory, and that it still resolves when the current directory is somewhere else. It should also confirm that the indexed slot order is unchanged.